Region labelling in the disk image processing code gives wrong pixel counts. A pixel reachable from more than one neighbour can be labelled and counted twice. In the weighted fill, the count also adds the value of the wrong pixel. Region sizes must come out right, because later analysis of the tachograph disk image depends on them. Each pixel should count once, at its own value.

In all three flood fills, points are popped from pixelStack and labelled with setRegionLabel. In the first two fills, pixelCount is incremented each time. Nothing checks whether the popped pixel already has a label. A pixel can be pushed more than once before it is processed, because the 8-connected fill reaches it from several neighbours. So it is labelled again and counted again. This inflates the counts, and in the third fill it adds the weight more than once. The third fill has a second bug. Its weighted branch adds sourceBits[y][x], the outer loop's coordinates, instead of the popped pixel at y0, x0. Every pixel of the region therefore adds the seed's value.

The fix is to skip any popped pixel whose getRegionLabel is already nonzero, right after the pop. The other choice is to check before each push. That means touching every neighbour push site, and the 8-connected case has many of them. Checking on pop is three lines per loop. Its cost is a larger stack. Label 0 has to mean unlabelled, so the seed must still be unlabelled when pushed. That probably holds, but I should confirm it. A test should fill a small blob that has diagonal and shared neighbours. It should check that pixelCount equals the blob's true pixel count, and that the weighted count equals the sum of the blob's sourceBits values.